The weekly rank list row setup reads poorly because the per-row copy of the loop index is called `tmpindex`. The name says nothing about what it holds, even though the comment above it explains that each click closure relies on this copy to keep its own row. I want the variable renamed so its purpose is obvious. The row click, the like button and the praise flow must keep behaving exactly as they do now. This goes with similar naming cleanups elsewhere in the codebase.

In `UIWeekRankList`, each row copies the loop counter `i` into a local named `tmpindex`. It then indexes into `list` with that copy in several places. One is the row click that calls `ShowDetailsByUserId` with the user's id, name and head. Another is the `CanSentiment` check that decides whether `goodJobBtn` is enabled and shown. The last is the like handler, which re-checks `CanSentiment`, fetches the other user's info to bump `Sentiment`, increments `TotalSentiment`, calls `SaveSentimentRecord`, disables the button and calls `PraiseUser`. The comment already says why the copy exists. The name `tmpindex` works against it, because it makes the local look like throwaway scratch when it is what holds each row's identity in the closures.

I'm renaming it to `rowIndex` and changing every use together: the outer click handler, the enable check, and each use inside the nested like delegate, including the one in the `GetOtherUserInfo` call's argument. The copy has to stay a fresh local declared inside the loop body. Capturing `i` directly would bring back the bug the comment describes, where every delegate reads the final loop value. So this is only a rename, not a restructure. I'm keeping the comment as it is, since it still describes the code accurately.

A name clash is the only risk, so I still need to check the rest of the method for another `rowIndex`. There is no behaviour change to test. A quick check that clicking different rows opens different users, and that liking one row records only that row's user, confirms each closure still captures its own index.